The generated serializer Write methods, such as the one for RemoveSoulStoneReq, are cluttered with redundant casts around the message instance. They read noisily and hide the actual logic. The code should be cleaned up so that behaviour and wire output stay exactly the same.

The RemoveSoulStoneReq Write method begins with an exact-type guard. If the instance is a subclass, it would be written with only this type's fields, so the method calls TypeModel.ThrowUnexpectedSubtype instead. The guard casts instance to object twice, once in the comparison and once in the argument, before calling GetType(). That cast does nothing. The parameter is already a reference type, and GetType() is the same non-virtual method either way. I can call instance.GetType() directly and the guard means exactly what it did before.

The same noise turns up across the other writers. There are object casts on message arguments to StartSubItem, object casts on the enum passed to ThrowEnumException, IExtensible casts before AppendExtensionData, and a doubly cast null check on wallet. I want to tidy those files the same way so the style stays consistent. For the overload-sensitive calls, I still need to check that the target parameter types accept the uncast arguments.

Nothing should change on the wire, so existing round-trip tests are the right check. A test should also confirm that a derived instance still throws from the guard.